The request helper's timeout option is spelled `timeOut`, which clashes with the ordinary lowercase `timeout` naming used elsewhere. We want it renamed to `timeout` everywhere. Every request in the `TestNetwork` MonoBehaviour passes it by name, and those call sites must keep compiling and behave exactly as they do today: the same 15-unit timeout and the same callbacks for login, skills, loot boxes, chips, skins, boost items, tutorial steps, gift codes, bans, user info, instant boosts and match limits. A clean rename matters because named arguments break the build as soon as the parameter name changes.

Every network method in `TestNetwork` follows the same pattern. It sends a request with a lambda that checks the response, branches on `res.ErrorCode`, and shows a message through `UIManager.ShowMessage` or logs with `Debug.LogErrorFormat`. It then closes the call with the named argument `timeOut: 15`. This holds for the login flow and for `ResetSkill`, `BuyLootBox`, `EquipCarChip`, `UpgradeChip`, `BreakChip`, `UnlockSkin`, `BuyBoostItem`, `BuyBoostExpItem`, `BuyBoostCoinItem`, `SaveStepTutorial`, `SendGiftCode`, `AddBanUser`, `GetUserInfo`, `InstantBoostExp`, `InstantBoostCoin` and `UpdateLimitMatches`, plus a few unnamed helpers such as the skill-page one.

The need comes from the callee. The request method's optional parameter is being renamed from `timeOut` to `timeout` so it follows the usual lowercase convention. C# binds named arguments by exact parameter name. Once the declaration changes, every `timeOut:` in this class becomes a compile error, and a single one in a Unity project blocks the whole assembly. So every site here has to move in step with the declaration.

I could switch these calls to positional arguments, which would make them immune to future renames. I'm not doing that. The timeout sits after a lambda and possibly after other optional parameters. Passing 15 by position would depend on parameter order, and that order could quietly shift if someone adds an option. It would also make the call less readable. Keeping the argument named and changing only the spelling is the smallest edit that preserves intent. The value stays 15 at every site, and no callback body changes.

The edits are mechanical, but the formatting varies. Most closings are tab-indented `}, timeOut: 15);`. The login-area call uses spaces. `SaveStepTutorial`, `SendGiftCode` and `GetUserInfo` have an extra leading space before the brace. I'll change only the identifier and leave the whitespace alone so nothing unrelated moves. I also need to catch every occurrence in the class, including the ones at the end, such as `UpdateLimitMatches`. A search for `timeOut:` afterwards should come back empty for this file.

Outside this class, any other caller that passes `timeOut:` by name will fail the same way. I still need to search the rest of the project for those and update them along with the declaration. If some helper forwards the value under the old name, it needs the same rename. Any documentation or comment that mentions the old spelling should follow too.

For verification, the main check is that the project compiles with no remaining references to the old name. Behaviourally, a test or manual run should confirm that the requests still honour the 15-unit timeout, most likely seconds, though I'd confirm the unit at the callee. A request that never gets a reply should still fail at the same point as before. Responses with a non-zero `ErrorCode` should still reach the same `UIManager.ShowMessage` or `Debug.LogErrorFormat` paths. That shows the rename didn't shift an argument into the wrong parameter.